On the PIT-O attachment to PIT-36 and PIT-37, a child's taxpayer and spouse entries are not sent independently. If the spouse is marked for the whole year, the taxpayer's selected months are dropped from the XML. Each person's whole-year mark or month list should be sent on its own, so the declaration matches the form.

Today both adapters treat E.n.5 and E.n.6 as one chain. In the PIT-36 serializer, a set E.5 skips the spouse checks. Otherwise a set E.6 emits P_E6 and skips the month listing. PIT-37 has the same else-if shape. So when the taxpayer has only some months (E1.5.1, E1.5.2) and the spouse has the whole year (E1.6), the P_E5_k months never reach the output. They are different people's data, so the fix is to evaluate the taxpayer side (P_E5, or the P_E5_k months) and the spouse side (P_E6, or the spouse months) as two independent decisions. I don't want to keep the chain and add more special cases.

In the PIT-36 path the months array is sized from GetSelectedMiesiaceDzPodatnik(i), so that count has to agree with the checked boxes. In this file I'll add a theory over both forms. It checks the P_E children in order: P_E5_1, P_E5_2, then P_E6. A sibling test should confirm that P_E5 and P_E6 both appear when both whole-year marks are set.